The generated partial class ProcedureEditControllerGenerated has built up dead weight in this file. It has using directives for namespaces the file does not use, and protected view-element fields that nothing reads or assigns any more. Examples are the request-settings wrapper div, a row of the price boundaries table, and the budget settings table. The other generated parts of the same controller have the same clutter. This noise makes the class harder to read and review, and it hides which view elements are really wired up. The wanted outcome is a cleaner file with the same behaviour.

This part of ProcedureEditControllerGenerated opens with a long block of using directives. Several of them no longer seem to be needed: the Documents and ReferenceData attribute namespaces, the Atributes, HtmlEditor and MVCService view-element namespaces, the ViewBehaviors attributes, and the Lotting models. It also declares protected fields that look orphaned. These are _divRequestSettingsWrapper, _fdsPriceBoundariesTblPriceBoundariesTrRow4 and _fdsBudgetSettingsTblBugetSettingsTable. The view elements that are still in use sit right next to them, for example the nested price row _fdsPriceBoundariesTblPriceBoundariesTrRow4TdCell2TblPriceTrRow1 and _fdsBudgetSettingsTblSIIFIntegrationTable. I plan to remove only the orphans and leave those neighbours alone.

The class is partial, so a field declared here could be used in any other part of the controller. It could also be used in derived controllers, because these fields are protected. Before I drop a field I need to search the whole project for each name, including subclasses and view-building code that might set it by reflection or naming convention. I won't assume that a similar name, such as Row4 next to Row4TdCell2..., means the outer row is still required. Each using directive has to be checked in the same way, since extension methods or attributes can depend on a namespace without naming it. Rebuilding after each removal is the real check. I am doing the same cleanup in the sibling generated files. That covers the bidders grid fields, the change-request-settings rows, the unused AREA_NAME constant, and their surplus usings, so the whole partial class stays consistent.

Deleting the fields changes no runtime behaviour. A test here only needs to confirm that the solution still compiles. It should also confirm that the procedure edit view still renders its price boundaries and budget settings sections, including the SIIF integration table.